Several test classes each keep their own private copies of the same test helpers. These include a helper that runs two hosts' commands at the same time, one that picks the N-th `screen` block out of a run's output, and the hall script rebuilt for a second account (bob, nicknamed Carol) by string replacement. The copies have already drifted: one runs the second host on the background task, the other runs the first. The helpers should live in one place so every two-player or screen-reading test behaves the same way and new tests can reuse them.

In the room play tests, a private `Both` starts the hider's `Send` with `Task.Run` and calls the finder's `Send` on the current thread, then returns the hider's result first. The second hall is written inline as `HostRun.HALL.Replace("alice", "bob").Replace("Bobby", "Carol")`, and the same expression appears in the result tests and the friend tests. The friend tests have their own `Both`, which runs the second argument (Carol) on the task instead. The activity and friend tests each carry an identical `Screen` that splits on "> screen". So both hosts keep their frames going either way, but the code is duplicated and not quite consistent.

I'll put `Both`, `Screen` and `SECOND_HALL` on `HostRun` as public statics, since every test already takes its host and `HALL` from there. A shared base class for the tests would also work, but static helpers next to `HALL` are simpler. `Both` keeps the room tests' form: the first host goes on the task, the second runs inline, and the outputs come back in argument order. That ordering is what callers index on, so I have to keep it. For the friend tests, the only change is which host runs on the background thread, and it shouldn't matter because both run at the same time. After that, the room file no longer needs `System.Threading.Tasks`, and neither does the friend file.

The other callers need updating: the friend tests' `CAROL_HALL` and `Screen`, the activity tests' `Screen`, and the inline replace in the result tests. No new test is needed. The existing two-player and screen assertions should pass unchanged, and that shows the shared helpers keep each output matched to its host.